The monitor service names the same things in inconsistent ways, which makes the code harder to read and keep correct. The stale-process cleanup routine hardcodes the generator and concatenator process names as string literals, while every other place uses the shared constants, so the two can silently drift apart. Variables also carry vague names: the generator process array is just "pname", and the diligence lookup stores its outputs in unclear temporaries and then copies one of them. The wanted outcome is clearer names, a single source for the process names, and no change in behavior.

Right now the service uses Constantes.GERALAUDO() and Constantes.GERALAUDOCONCATENAR() in the two throttling loops. Those loops poll once a second until fewer than totalProcessosParalelos generator or concatenator processes, respectively, are running. The cleanup routine that kills processes older than a limit in minutes is different. It sets its local name to the literals "geralaudo" and then "geralaudoConcatenar", and passes them to Process.GetProcessesByName. If anyone changes the executable name behind the constants, throttling follows the change but cleanup quietly stops finding anything. I want both places to read from the constants so there is one source of truth.

Before I switch, I have to check that the constants really return those same strings, without the extension. The comment there says process names are matched without the file extension, and GetProcessesByName needs that. If a constant returned something like "geralaudo.exe", the cleanup would stop matching, so I need to look at Constantes. I also need to check the casing. Windows process-name lookup is probably case-insensitive, but I'd rather confirm the constant matches what the literal had.

The second problem is naming. In both throttling loops the array is called pname, which reads like a single name and not a list of running processes. I'll rename it processosGerador in both places and leave the loop logic untouched, including the >= comparison and the sleep. Since each loop sits in its own scope, the same name is fine in both.

The third spot is the diligence check. GetDiligenciamento is called with two out parameters, statusLib and statusLibDataDate. Right after the call, statusLib is copied into a String named statusDiligenciamento. The second output is later compared to "B", and the comment calls it a date flag, which doesn't fit a single-letter situation code. I'll have the call write directly into statusDiligenciamento and a second variable named situacaoLaudo, and drop the extra copy. The condition stays the same: it returns true to re-check unless the status is "C" or "E" or the situation is "B". I'll update the comment so it describes the report situation instead of a date. Both variables start as empty strings, and an out parameter is always assigned before the method returns, so the .Equals calls behave as they do now.

No other file needs to change, since the constants already exist. A test should pin the behavior, not the names. For cleanup, a process named like the constant and older than the limit should still be found and handled. For the diligence check, an item whose obs contains the pending-diligence marker should return true for a status other than "C" or "E" when the situation is not "B", and should not take that branch for "C", for "E", or for situation "B".